The peak tournament proxy checks server replies by comparing each reply's error code with a bare `0`. It does this in every handler: team sign-up, create, dissolve, exit, join, invite, betting, records, rankings and scheme lists. Other code in the project expresses success through a shared error-code constant, so these checks read as magic numbers. They would also drift silently if the success value ever changed. Please make every success and failure check in this proxy use the project's named success code. What each handler does for any given reply must stay exactly the same.

Every reply handler in this proxy starts by reading `(data as ByteCode).getErrorCode()` and comparing it with the literal `0`. Some handlers use `== 0` and wrap their work in a block: `onCreateTeam`, `onJoinTeam`, `onBid`, `onGetDivision`, `onMyBidInfo` and others. A few use `!= 0` and return early before deserialising the body: `onMyTeamInfo`, `onGetTeamInfo` and `onGetTeamList`. `onResponseInvite` uses `!= 0` with an empty block. The meaning is the same everywhere, zero means success, but nothing in the file says so except convention.

The problem is readability and consistency rather than a behavioural bug. The project already has an `ErrorCode` type with a `SUCCESS` member, and that is the vocabulary the rest of the code should speak. Using it here makes each branch say what it means. If the success code were ever redefined, these handlers would follow without anyone hunting for zeros. I still need to confirm that `ErrorCode.SUCCESS` really is 0. If it were anything else, this rewrite would flip every handler's behaviour, so that is the one fact the whole change rests on.

I will substitute the constant in place rather than factor the repeated cast-and-compare into a helper such as an `isSuccess(data)` method. A helper would be tidier, but it adds a new name, and every call site would still change. It also becomes tempting to fold the deserialisation in too, which would reshape handlers that differ in subtle ways. For example, `onGetTeamList` forwards only `team_list`, `onMyBidInfo` forwards `body.bet_list` and `onWorthRank` forwards `ranker_list`. A straight substitution keeps every handler's structure recognisable and the review trivial. Comparison direction matters too. Each `== 0` becomes `== ErrorCode.SUCCESS` and each `!= 0` becomes `!= ErrorCode.SUCCESS`, and I must not flip one by accident.

There is a type question worth a look. If `ErrorCode` is a C# enum, then comparing the return of `getErrorCode()` with it only compiles when that method returns the enum. A literal `0` converts implicitly to any enum, so the old code would have compiled either way. If `ErrorCode` is a class of integer constants, the comparison is plain int equality. Either way the file should build once the constant is resolvable. `AssemblyCSharp` is the namespace here, and I should check that `ErrorCode` is reachable from it without a new `using`.

The edge cases are the ones the comments already describe. A non-success code in `onSignUp`-style handlers ends silently, with no refresh and no alert. `onCreateTeam` relies on the earlier team-info request to deliver data through `rPeakMyTeamInfo`. `onBidList` hands listeners the copper field, which `PeakVsBidMediator` casts to `List<int>`. None of that changes, because only the condition's right-hand side moves from a literal to a named value. The empty failure branch in `onResponseInvite` stays empty. Nothing else in the file needs adjusting.

A test should feed each handler two replies, one carrying the success code and one carrying a non-zero code. It should assert that the same notifications fire as before: `rPeakMyTeamInfo`, `rPeakTeamInfo`, `rPeakDivisionInfo`, `rPeakRequestList`, `rPeakMyBidInfo`, `rPeakMyRecord`, `rPeakWorthRank`, `rPeakCombatResult`, `menuOpen` with `peakVsBid`. The same alerts should appear on success, and nothing should be deserialised or sent on failure. A separate small assertion that `ErrorCode.SUCCESS` equals 0 would lock in the assumption the whole rewrite depends on.